The title screen test does not check that the menu buttons do anything. A broken button wiring could ship unnoticed. The test should click each main-menu button (shop, chips, heart, friends, profile, settings, post, lucky bonus, time bonus, news) and confirm that the matching panel opens. The attendance button is left out, because it only opens on a new day.

Today the test in TitleTests exercises the card list, checking the ActiveInList and Participant values. It then closes the other panel with other.Close(false). Nothing covers the menu buttons on the title screen. I want a loop over pairs of button name and root panel name. Some buttons share a target: btn_Shop and btn_Chips both open Root_Shop_New, and btn_Heart and btn_Friends both open Root_Friends_New. For each pair I wait until GameKit.Find<Button> finds the button and click it by name. Then I wait until GameKit.Find<RootPanUi> finds the expected panel.

After each check I close the panel through UiRootMgr.Instance.SetActiveRootPan(name, false) so it can't block the next button or hide it from Find. A data-driven loop keeps the cases compact instead of ten copied blocks. The waits matter because buttons and panels may appear a frame or more after the previous panel closes. I'm leaving attendance out on purpose and will note in a comment that it opens only on a new day (G13).